Historic notification ignores the requested time window: the start and end times passed to DoHistoricNotify are dropped, so the notify-all run doesn't know which range to report. Also, an object used only for notifications isn't torn down cleanly. Both should work correctly.

DoHistoricNotify takes startTime and endTime but throws them away and just calls DoNotifyAll with kAll. Whatever DoNotifyAll or the notification callbacks consult for the range probably reads m_startTime and m_endTime, which keep stale values or their defaults. Storing both fields before the call is the smallest fix. I'd rather not thread the range through DoNotifyAll's signature, since that routine is probably shared with live notification paths. A test should request a specific window and check that only data inside it gets notified. It should also check a second call with a different window.

In Destruct, the unhook block under m_destructorLock only runs when m_bLiveData is set. An instance that's only notifying, with m_bNotify true, still has hooks registered that can fire during teardown. So I'm widening the condition to m_bLiveData || m_bNotify. I still need to look at whether the unhook code inside assumes live-data state exists. I'm also adding a comment to IsDataLoaded explaining what the m_tags count means.